The notifications tab view model still belongs to the old structure. It sits in the Model namespace and inherits a shared tab base that carries an image index and a localized name. It keeps its own copy of the activation state, and it reaches the firewall through the old proxy property and enum namespace. When logging has to be raised, it checks a rules-panel flag. The tab should match the other main-panel view models: same namespace, shared activation handling, and the current proxy client and enums. When logging is raised while the connections panel is open, the change should go through that panel. Without this, the tabs drift apart and break as the surrounding code moves.

Today TabNotifications derives from TabBase, and its constructor sets TabImage to 11 and TabName from Utils.Lang.Items["200"]. It keeps a private m_IsActivated. Its IsActivated setter does several things. It stores the value. When the tab is active it sets Opacity to 1.0, and when it is inactive it sets 0.15 and IsAvailable false. It then raises "IsActivated" itself. The notification level flags are mapped from Proxy.NotificationLevel. Sound, sound-file and top-most changes go through Manager.Instance.Proxy. EnableLogging decides between writing Manager.Instance.Log directly and going through Manager.Instance.RulesPanel.RulesPanelViewModel.ConnectionsViewModel, based on IsRulesPanelOpen.

The need comes from the surrounding restructuring. The sibling tabs (profiles, options, about) are moving to the MainPanel view-model namespace. Enums now live in WindowsFirewallControl.Enums, and the proxy is exposed as ProxyClient. TabBase, with its image and name, goes away. Those display details are probably supplied by the view now, not chosen by each view model. So I rename the class, move it, and drop the TabImage and TabName assignments. It now derives from the common view-model base and implements the tab interface the panel uses.

The about tab only needs the base's plain IsActivated. This tab, however, has to dim itself and toggle availability when activation changes, so I override IsActivated. The getter returns base.IsActivated. The setter assigns the base first, then branches on value. I must confirm that the base property is virtual and raises the change notification itself. If it does not, the override either fails to compile or stops notifying the view. I drop the tab's own OnPropertyChanged("IsActivated") so the event is not raised twice. Opacity still changes only in this tab, because the other tabs have no such property.

For EnableLogging I keep the rules exactly as they are. Allowed becomes All and None becomes Blocked, but only while High, Medium or Low is set. Blocked and All are left alone. Choosing Disabled never calls EnableLogging, so turning notifications off still leaves the log setting untouched. Only the route changes. If Manager.Instance.ViewManager.ConnectionsPanel is not null, I set BlockedConnections on its ConnectionsViewModel, so the open panel's view model applies and shows the change. Otherwise I write Manager.Instance.Log. Checking the panel reference directly, instead of a separate open flag, means the null check and the dereference refer to the same object. I also update the doc comment to say "connections panel".

Other places have to change with this. Any XAML data templates or bindings that refer to the Model types, TabImage or TabName probably need to point at the new view-model types. They also need another source for the icon and header. Whatever builds the tab collection has to instantiate the renamed classes. Everything else still needs a check for any remaining use of TabBase, Manager.Instance.Proxy or the Proxy enums.

A test should pin down the following. The constructor sets only the flag that matches Manager.Instance.NotificationLevel. Setting IsActivated to false gives opacity 0.15 and IsAvailable false, and raises exactly one "IsActivated" notification. Setting it to true restores opacity 1.0. With the log at Allowed and no connections panel, selecting High leaves Log at All. With None, it leaves Log at Blocked. With a connections panel present, the change arrives through BlockedConnections. Selecting Disabled leaves the log unchanged.